When the rating stored procedure fails, GetRating skips closing the shared data-access connection, so it stays open after the exception. Later report calls then probably run against a connection left in a bad state, or it simply leaks. The connection should always be closed once the rating query finishes, whether it succeeds or throws. The exception should still reach the caller.

GetRating calls DataAccessLayer.OpenConnection and then runs either ProcRatingByProduct or ProcRatingByM1, depending on byProd, with the dsm id and report date as parameters. It keeps the first table of the returned DataSet, if there is one, and then calls CloseConnection. The existing comment already admits the flaw: any throw from ExecuteStoredProcedure skips the close. I'll wrap the procedure call and the table extraction in a try block and move CloseConnection into a finally. I considered a catch block, but that would swallow or rewrap the error, and callers probably rely on seeing it. A using block doesn't fit either, because the connection lives inside the static DataAccessLayer rather than in a disposable local. I'm leaving OpenConnection outside the try, so a failed open doesn't trigger a close of a connection that never opened.

The behaviour for the null-DataSet and empty-Tables cases stays the same: the method still returns null. The comment needs updating to say the close now always happens. Other methods in this provider probably use the same open/close pattern and are worth a look. A test should make the procedure throw and check that CloseConnection is still called and that the exception still propagates. A second test should check the normal path still returns Tables[0].